Clicking a node in the main form's tree to bring up the matching tab can fail: a page that sits among the hidden tabs gets moved into the main tab control while that collection is still being looped over. Selecting a node should reliably show and select its tab, without errors.

The node handler walks tc_main.TabPages and then tc_hidden.TabPages. When a page's Text matches the node, it sets the page's Parent to tc_main. For a page in tc_hidden, that takes it out of the very collection the For Each is enumerating, and also puts it in tc_main's collection. Changing a collection during enumeration probably throws or skips items. The straightforward fix is to loop over a snapshot. I take TabPages.Cast(Of TabPage).ToList() in both loops, so reparenting cannot disturb the enumeration. I want the same pattern in both loops for consistency, even though the first one mostly reparents within tc_main. Copying the page list is cheap because a form has only a few tabs.

A test should click a node whose tab is currently hidden and check that the page ends up in tc_main and is selected, with no exception. It should also check that a node whose tab is already visible still selects that tab. The handler also swaps in the first child when the node has children, so a parent node needs a check too. Separately, the c_reg_folder constant looks unused now. I'll drop it and let the build confirm that nothing else still refers to it.